MapManager has fallen out of step with the classes it drives, so the map screen does not work as it should. The edge setup calls EdgeOutSide.InitEdge with arguments in the old order and shape. The warp-gate lookup compares a gate field that EdgeOutSide no longer uses for its target map, which is now IdMapGate. The power-save visual check asks GameManager for a method it probably no longer offers. Opening a map should again wire each neighbouring edge to the map switch, find the gate for a target map, and dim map visuals when the device is on the ultra-low setting.

Today, when a map opens, MapManager checks each of the four neighbour ids. For every non-null, non-zero id it calls InitEdge with the edge's own transform position, the id and SwitchMap. Otherwise it disables the matching entry in _edgeOutside. The gate lookup walks _parent.Gates, which is now an EdgeOutSide array on GameManager, and matches on targetMapID. But EdgeOutSide exposes the map a gate leads to as IdMapGate. After opening a map, ApplyPowerSaveMapVisuals is fed from _parent.IsDevicePowerSaveMapLightActive(). The cause is the same in all three places: the callers still target an older surface of EdgeOutSide and GameManager.

I will make the call sites match those classes rather than add shims to them. InitEdge now takes SwitchMap, the neighbour id and the current map. The edge can read its own transform, so passing its position is redundant. Handing it the map gives it the context it probably needs for positioning or for linking back to the gate. A compatibility overload that keeps the old argument order would leave two ways to set up an edge. The gate match becomes IdMapGate == targetMapId. For power save I read _parent.GetSetting().IsUltraLow directly. A GameManager wrapper named for "map light" would duplicate that setting under a second name. I still need to confirm that GetSetting and IsUltraLow exist as I expect.

The null-or-zero rule for neighbours and the _parent null guard before the setting read stay exactly as they are. A map with no neighbours should still disable all four edges. What happens when no gate matches is decided after the loop and still needs a look. Tests should check that an edge with a valid id reaches SwitchMap with that id, that the gate lookup returns the gate whose IdMapGate equals the target, and that visuals are dimmed only under ultra-low.